The test harness that runs Lua scripts sets the Lua directory through the fully qualified LuaInterface.LuaConst path. LuaConst is being made reachable by its short name, probably from a different namespace. The harness should keep building and keep setting and clearing luaDir as before.

Right now the test helper sets LuaInterface.LuaConst.luaDir to the given luaDir before it hooks Application.logMessageReceived. In its cleanup it sets it back to null, right after disposing the main state through LuaInterface.LuaClient.GetMainState() when needed. Both references spell out the LuaInterface namespace. Since LuaConst is probably moving out of that namespace, or at least is meant to be reached without it, those qualified names would stop resolving. The fix is to refer to LuaConst by its short name in both places.

I leave LuaInterface.LuaClient fully qualified because nothing about it changes here. I still need to check that a using directive at the top of the file brings LuaConst into scope and that this does not cause an ambiguous name. Other files that use the qualified form will need the same update. A test should confirm that luaDir is set while the script runs and is null again after cleanup, including when the run throws.